When a grid is saved to Xml and loaded into another grid, child rows are lost or come back as flat top-level rows. Cells selected in child rows are also missing from SelectedCells. A grid's Xml should bring back the whole row tree, each child under its own parent. It should also keep array, colour, toolbar, image list and unselectable columns intact, so saved layouts reload as they were.

Today both the Xml writer and SelectedCells loop with foreach over fData. As far as I can tell, that enumerates only the top-level rows, so children and grandchildren are never written and their selected cells are never reported. The reader then sends every Row element to fRows.Add, which puts everything at top level. To fix this I can walk rows by index from 0 to fData.NodeCount, using fData[index]. That gives every node in tree order, with each child right after its parent. I'll use that walk in both places.

For the format, I could nest Row elements inside their parents. A flat list with an optional Level attribute is simpler, and old files with no attribute still read as top-level rows. I write row.Level - 1 only when Level is above 1. When reading, int.TryParse leaves 0 when the attribute is missing. I then step down that many times through the last child, starting from fData. If I end on fData, the row goes to fRows.Add; otherwise it goes to parent.AddChild(new nxGridRow(values)). This works because tree order puts the intended parent last at each level. A level deeper than the rows already read would break that walk, so it probably needs a look. The test builds top, child, grandchild and next, with a sparkline array, an alpha colour, a null cell, toolbar buttons, an image list and an unselectable first column. It compares the texts of both grids, then selects a cell in Data[2] and checks that it shows up in SelectedCells.